PINs that start with zero are mangled when a staff member's PIN is set. An entry like "0123" is read as a number, so the leading zero is lost and the PIN is stored shorter or rejected. A PIN should be kept exactly as typed, apart from surrounding spaces.

When `pin_yeni` is present, the code turns it into an integer with `Cevir.Tam` and back into a string with `ToString(Inv)`. That round trip drops leading zeros. "0123" becomes "123", which then fails the "4–6 haneli" length check, and "012345" quietly becomes a five-digit PIN the user never chose. It probably also hides malformed input behind whatever `Cevir.Tam` does with non-numeric text, instead of our own message. The fix is to read the value as text with `Cevir.Metin(yeni).Trim()` and let the existing `char.IsAsciiDigit` and length checks do the validation.

The duplicate check against other staff's `pin_ozet` and the hash that gets stored afterwards then both use the exact digit string, including leading zeros. The PIN login path probably needs a look to make sure it compares the raw digit string the same way. Tests should cover three cases: "0123" is accepted and verifies, " 4567 " is trimmed and accepted, and "12ab" or a three-digit value is rejected with the "PIN 4–6 haneli bir sayı olmalı." message.